Callers of the dice helpers (characTest, cumulatedDices, multipleSingleTest) must always spell out the display flag, and cumulatedDices also needs an explicit dice count, even for a plain silent roll. The same goes for the weapon damage type on explosions. Common calls should work with only the essential arguments, and existing calls should keep working.

Right now the short overloads in Dice take display as a required bool, even though they only forward to the longer overloads. Most game-logic rolls don't show anything, so every call site ends up writing false by hand. cumulatedDices also requires numberOfDices when a single die is the usual case. I'll give display a default of false in characTest, cumulatedDices and multipleSingleTest, and numberOfDices a default of 1 in cumulatedDices. Existing calls keep their meaning.

The catch is overload resolution. Each short overload forwards to a longer one with more parameters. I need to check that a call like cumulatedDices(6) or characTest(6, 2, 4) still resolves cleanly against those longer overloads, and that no longer overload also has optional parameters that make a call ambiguous. In GameManager, calculateExplosion gets weaponTypeDamage = 0 for the same reason. A test should confirm that an omitted display flag behaves the same as an explicit false.